Several RDM and GUI routines rely on unexplained literal numbers: the DMX start address parameter id, the top DMX address of 512, a device count of 50, and the dark background colour. Readers cannot tell what these mean or keep them consistent. They should refer to shared, named values instead.

The set-all-addresses handler builds a broadcast device address and calls SetParameterValue with the target taken from numericUpDownAllAddressesTarget. The parameter id is written as 0xf0 formatted to two hex digits, and the upper limit is the literal 512. The comment explains the "F0" text, but the number itself says nothing about which RDM parameter it is. Elsewhere, the semaphore and progress-bar loops count to a bare 50, and the loading form keeps its own copy of the dark colour components. The cause is the same everywhere: meaning lives in comments or in duplicated literals, not in names.

In the handler I use Definitions.E120DmxStartAddress for the id, still formatted "X2", and Definitions.MaxDmxStartAddress for the limit. The text sent should stay "F0" and "512", assuming those constants keep these values, which I still need to confirm. I reword the comment so it no longer hardcodes "F0". The loops switch to RdmController.MaxDeviceSupported, and the loading form takes its colour from ManageGui. A test should check that the strings passed to SetParameterValue are unchanged.